The gate enumeration is confusing to read. The calibration-model alias "A" sits directly under GateB, where it looks like a name for gate A. The alias "I" is buried among the other GateA names. I want both calibration-model names placed where a reader will not mistake which gate they mean. Every name must keep its current numeric value, so nothing that stores or compares gates changes.

The enum gives each gate one main name followed by a run of aliases, each set to it explicitly, such as AGate = GateA and ThirdEchoGate = GateB. Two aliases come from the calibration model. I = GateA, for its first measuring gate, and A = GateB, for its second. A currently comes right after GateB, at the head of the B group. A reader scanning the list then sees "A" among B's names, or "GateB" followed by "A", and easily takes it as gate A. I is also mixed in among GateA's aliases instead of standing next to the gate's own names.

I plan to reorder only. I moves up so it directly follows Gate_A, with AGate after it. A moves to the end of the GateB group, after ThirdEchoGate, which therefore gains a trailing comma. Every alias keeps its explicit value, so no number changes. The one thing to check is GateB. It has no explicit value and takes the previous member's value plus one, so the member just before it must stay a GateA alias, and it does. Where the enum has several names for one value, the name that ToString or serialisation picks may depend on declaration order, so output that prints gate names probably needs a look. A test should pin the numeric values of GateB, A and I, and should check how a GateB value round-trips through parsing.